The tutorial guide's touch-target highlight has to support an offset, so that the pointer or highlight can sit a little away from the anchored button. The helper that sets the touch target is being reworked for this and will take extra positioning values. Every tutorial step that points at a button has to keep working. For now they should look exactly as they do today, with no offset.

Each step in this tutorial that points the player at a button hands a single transform to DungeonGuidePopupState.SetTouchTargetButton. Today that happens in three places. One points at the gacha side icon taken from VillageSideIconManager. One points at the "Popup/Button" child inside the delayed action that waits for the popup animation to finish. One points at Button_NextStage on the battle result UI. The helper is getting two more numeric arguments, probably an x and y offset for the guide. Once the one-argument form is gone, every caller needs updating or it won't compile.

I could give the new parameters defaults and leave these callers untouched. I'm choosing to pass 0, 0 explicitly instead, for two reasons. The same call sites in SixthBattleProcess, FourthBattleProcess, JewelDungeonProcess, SecretDungeonProcess and BossraidProcess are getting the same treatment. And explicit zeros show where someone might later tune a position per step. A zero offset should leave the highlight where it appears now, though that depends on how the helper uses these values, and I still need to check that. A quick pass through the second-battle tutorial should confirm the pointer still lands on the gacha icon, the popup button and the next-stage button.